A few spots in the plan-editing scripts carry needless noise: an explicit cast on an instantiated object, a result variable set to null and then reassigned at once, temporaries that only exist to be returned, and a local named like its own class. Tidy these so the code reads plainly without changing behaviour.

In PlanController.AddArea the instantiated clone of EgArea.gameObject is wrapped in a (GameObject) cast, even though Instantiate on a GameObject already returns that type. In the upload path, sentResult is declared as null and assigned from WebService.uploadChart on the very next statement. I'm folding the cast away and declaring sentResult at the point of the call. Neither edit changes what runs. The same object is still added to AreasList, and the same call is still made with the same arguments.

The companion edits follow the same idea. TheArea returns the absolute value of calcArea directly instead of through a temporary, and its local centroid variable, which shadows the class name TheArea, becomes PointCenter. EditArea.SetAngle returns its Atan2 expression directly. No test should see a difference. It is enough to check that the project still compiles and that areas still spawn and upload as before.